The test class ModuleTests has a comment above nearly every test, such as "// J1", "// J3, J4, J5 (mode set), J6, J7" or "// J17, and J5's lock". They point to an outside numbering that nobody reading the file can look up, so they explain nothing. Worse, they drift whenever tests are reorganised. The test names already say what each test checks. These reference comments should go, so the file reads on its own and nobody has to keep them in step with a list that lives somewhere else. Test behaviour must stay exactly the same.

Right now most tests in ModuleTests sit under a comment that lists one or more J-numbers. Some are bare, like "// J1", "// J2", "// J12", "// J14" and "// J16". Some are grouped, like "// J8, J9". Others carry qualifiers: "// J10 (Serial), J11", "// J10 (IP), J13 and J15 while the reboot wait holds the sender", "// J13, and a 401 on an old token". None of this affects behaviour. The attributes, InlineData rows and method bodies don't depend on these comments at all.

The problem is that the labels point to a numbering scheme that the file itself never defines. A reader sees "J5's lock" or "J10 (IP)" and has nothing to resolve it against. Meanwhile the method names are descriptive: GetApiTokenFetchesATokenThatLaterRequestsCarry, NoReplyFromTheDeviceDropsTheLinkAndFreesTheSender, WrongPasswordDropsTheQueueAndLeavesTheFeedbackEmpty. The labels add a second, opaque description that can fall out of step with the first. The qualifiers show they have already grown complicated, with one J-number split across two tests by transport.

One option is to keep the comments and expand each into prose. That would duplicate what the names already say and still invite drift. Another is to move the mapping into trait attributes, but that makes the external scheme part of the test metadata, which is the opposite of the goal. Deleting the comments outright is the smallest change, and it lets the names carry the meaning.

I'll remove exactly the J-label line above each affected test and leave the [Theory]/[Fact] attributes, the InlineData rows and the method bodies untouched. Some tests may never have had a J-label, and those need no edit. Other comments in the file that aren't J-labels, if there are any, should stay. A few removed comments contain real information, such as "a 401 on an old token" and "while the reboot wait holds the sender". I should check that the test names or asserts already express those points. NewApiTokenMakesTheOldOneFailAndTheModuleFetchesTheNewOne covers the old token failing, and AfterRebootQueuedCommandsGoOutInOrderWithStatusAndAQueuedTokenIsPosted covers the reboot ordering, so nothing is lost. The J-numbers may also be referenced in other documents, which I should probably look at separately. No other code needs to change.

No new test is needed, because nothing observable changes. The existing suite should pass exactly as before, with the same theory cases for IP and Serial and the same assertions, such as "127.0.0.1" for DEVICE_IP and "SETVIDEOINPUT 2\r\n" on TX$. A clean build and an unchanged pass count confirm that only comments changed.